Configuration rows carry a numeric Status, and the management console compares it against bare 0 and 1 in many places. The AD import dialog does this when it lists new and unassigned devices. Readers have to guess which number means "new" and which means "confirmed", and a mismatched literal would quietly misplace devices. The status checks should read by meaning, with behaviour unchanged.

In PopulateDatabaseItems I filter ConfigDS.Configuration twice. Both passes keep rows that have a serial or login and no organizational unit. The first pass takes Status == 0 and labels those rows with the "new" config state text. The second takes Status == 1 and labels them as unassigned devices. The numbers only make sense if you already know the convention. Other comments in the console spell it out: 0 is new and shown with DisplayForNewConfiguration, and 1 is confirmed. So the cause is bare literals, not a logic error.

I'll compare against (int)ConfigurationState.New and (int)ConfigurationState.Confirmed. The column is an int in the typed dataset, so the cast keeps the comparison the same, and the dataset schema stays as it is. A named enum is better than local constants in this file because the same meaning is needed in the filter export, the config page, the display-mode choice and the import result writer. Those places also need their 0/1 checks and assignments converted at the same time. I need to confirm the enum values really are 0 and 1. A test should check that status-0 and status-1 rows without a unit still land under the same two labels as before.